With a KSeF token and an online session, the HTTP program's session commands don't work. session_open, send_invoice, session_status, invoice_status and the UPO download all fail while reading the library's answer. check_status returns empty fields even when KSeF has accepted the invoice.

Each command should return its data: the session reference and validity, the invoice reference, the session and invoice status codes, the KSeF number and the UPO. check_status should report KSeF's full invoice status: code, description, KSeF number, invoice number, dates and UPO URL. This must work for accepted invoices and for rejected ones, such as a malformed invoice that gets code 450, and the program must keep serving requests afterwards.

Every session handler follows the same pattern. It calls into the library, logs the text it gets back, parses that text with JsonDocument and pulls fields out with GetProperty. The handlers ask for names such as "sessionReferenceNumber", "sessionValidUntil", "invoiceReferenceNumber", "status_code", "invoiceKsefNumber" and "invoiceUPO". Most of these are KSeF's own field names, but the handlers are not reading KSeF's answer. They are reading the library's wrapper around it, and the wrapper probably uses its own keys. GetProperty throws as soon as a key is missing, so each operation dies before it can build its reply.

The direct fix is to read the keys the library actually writes: "sessionref", "sessionvalid", "invoice_ref", "invoicestatus", "invoicenumber" and "upodata". I still need to check each library method to confirm those exact spellings, and that each value is a JSON string, since GetString throws on a number. session_status and invoice_status both read "invoicestatus" now, so the library must emit that key for both calls. I could rename the keys inside the library instead, but other callers probably depend on the wrapper format, so the handlers should adapt to it.

check_status has a different problem. It deserializes the library result straight into KSeF_lib.InvoiceStatusResponseDto. That result is a wrapper carrying status, status_code, description and ksef_number. It is not KSeF's status document, so the invoice number, the dates and the UPO fields never appear. I could fill the reply from the wrapper's fields, but then I would lose most of what check_status is supposed to return. Instead, the library will carry KSeF's original JSON in a "raw" property, and the handler will deserialize that. KSeF sends camelCase and the DTO properties are PascalCase, so both the library and the handler need PropertyNameCaseInsensitive. The library's own deserialization is probably why the code it reads back has been wrong as well. When "raw" is absent, the handler falls back to "{}", which gives a DTO with every field null instead of an exception.

The rejection path matters too. For code 450 the library builds its error object and now adds raw = json, so the handler can still return the code and KSeF's description, with a null KSeF number. I also need to confirm that the success branch and any other branch carry "raw". Otherwise a successful status would come back with all fields null.

The library's URLs also need fixing. The status, UPO, session-invoices and session-status requests use paths that don't match the API's /v2 layout. The UPO, session-invoices and session-status URLs should each be built from the authority of baseUrl plus /v2/sessions/…, not from baseUrl followed by /api/v2. The relative invoice-status path gains the /v2 prefix as well.

The tests should run the program against a real session. session_open must return "ok", a reference containing "-SO-" and a sessionValid time in the future. send_invoice must return an "-EE-" reference. Two invoices in one session should each get check_status code 200 with "Sukces", a KSeF number in the NIP-date-hex format, the invoice number that was sent, an acquisition date no earlier than the invoicing date, and a UPO URL containing the KSeF number; the two KSeF numbers must differ. A malformed invoice should give 450 with KSeF's semantic-verification message and a null ksefNumber, and a later challenge request must still succeed. session_status should return "100" in txt. invoice_status and the UPO download should return real values.